The store tests are hard to read as a description of the store. The song-detail tests are scattered: the one about not having enough CP sits up among the package listing tests, while the others (preview, free, GP and CP purchase, owned download, play from store, promo links) trail at the very end, after the CP item purchase tests. I want all song-detail behaviour in one block, ordered the way a player meets it, so the class reads as a walk through the store and gaps in coverage are easier to spot. No test should change what it checks.

Right now the class opens with the package listing tests and the package download-all test, then the CP item purchase tests. The song-detail tests sit in two places. ASongWithoutEnoughCPOffersTheCPStore comes just before PackagesAreListedByPackageAndBySong. The rest come after the test that checks the "ord-9" developer payload and the 120 CP balance. That tail starts with the owned-download, play-from-store and promo-link tests and only then reaches the preview and purchase tests. So someone reading top to bottom sees "play a bought song" before "buy a song", and the failure case for CP is far from the CP success case.

Nothing is broken in behaviour. The problem is only order. Each test builds its own GameRun inside a using block from Shop1() or its own setup. The runner probably does not depend on where a test sits in the class. That means moving them is safe, and it is the whole fix.

I'll put the song-detail tests right after the package download-all test, which checks that song501 and song502 exist. That keeps package-level and song-level download next to each other. The CP item purchase tests stay after this block. Inside the block I follow what a player sees. First the detail page and its preview: the "About Blue Sky" label, the CP price of 30, and the _pre_song501 clip playing. Then getting a song: free registration with a Limit purchase type, buying with GP (price 40, gold left at 460), and buying with CP after the OK/Cancel confirm. The not-enough-CP case goes straight after that, with its error code 11 popup and its jump to the CP store showing "100 CP". Then what happens once a song is owned: downloading it, and playing it, which goes to My Songs, SelectMusic and the InGame scene. Promo links come last, since they are a side feature of the detail page.

I thought about a nested class or a region to group these tests. That would change the fully qualified test names, so any saved filters or reports keyed on them would break. It would also be out of step with the rest of this flat class. Plain reordering keeps every name exactly as it is.

The main risk is losing or duplicating a test while moving blocks. I'll check that each of the eight song-detail test names appears exactly once afterwards. I'll also check that the bodies match word for word: the same answered JSON, the same asserted prices and balances, the same popup calls. The shared helpers they use (OpenPackage, Detail, Owned, PackageDetail, Shown, Popups) stay where they are and do not change. The test that adds TsUIMusicItemController to the My Songs row prefab does that inside its own run, so moving it does not affect its neighbours.

No new test is needed. The proof is the same: the full StoreTests class should pass with the same count as before, and each moved test should pass when run on its own. That shows none of them quietly relied on state left over from a test that used to run next to it.